When a site service is loaded by its ID, the returned object comes back without its own ID, so callers cannot tell which record they hold. Also, after a site service is updated, pages keep showing the old settings, because cached site-service data is not refreshed.

The loader runs a query for a given SiteServiceID and fills ServiceName and IsOpen from the first row. It throws if nothing comes back. It never assigns SiteServiceID to the object, though. Any caller that reads the ID back, for instance to pass the object on to the update routine, probably gets a default value. The simplest fix is to copy the parameter into oSiteService.SiteServiceID. It is already known to match the row, so there is no need to read it from the DataTable.

The update method calls sp_UpdSiteService, and something caches site-service data under the "SiteService" key in HttpContext.Current.Cache. I still need to check where that cache entry gets filled. Until the entry expires, readers keep seeing stale IsOpen and ServiceName values. I'll remove that key right after the stored procedure runs, so the next read rebuilds it. That is cheaper and less fragile than rebuilding the cache inside the update itself. Removing a key that is not present is harmless. This relies on HttpContext.Current existing, so a call outside a request would fail.

Tests should check two things: the loaded object carries the requested ID, and a read after an update reflects the new values.